In the store, a slot that starts downloading one item's images can be paged onto another item before that download finishes. When the late download lands, it overwrites the slot with the wrong item's name and logo. Paging should cancel the earlier download so each slot only ever shows its current item.

A store slot such as Item0 under /Panel/StoreGlide fetches its name and logo textures asynchronously. Tapping /Panel/Right changes the slot's Index, but the download started for the old index probably keeps running. When it finishes, it applies its textures anyway, so the slot can display images that belong to its previous item. The fix is to have each slot cancel, or at least ignore, its in-flight download as soon as it is given a new index. Comparing the index again when the download completes would also catch most cases, but stopping the download avoids pointless network work and also covers the case where a slot is reassigned more than once quickly. The other store code that assigns slots probably needs the same treatment.

For the test, I install 1007, open Store, wait until Page2 shows "2", then page right. I then wait about a second so any stale download has time to land. After that I assert that Item0 shows the M1007Name.mbx and M1007Logo.mbx textures and that its Index is 6. The test waits on elapsed time with a Stopwatch, not on a visible state, because the bug appears as a late overwrite rather than as something missing.